The sales offer browser in the MCP server does not match what the offer adapter and the shared helpers expect. The Fill call borrows values from unrelated enums for the records and lastEventDateRelation arguments. The pivot-column naming and the date-range-type values also use names that differ from the ones the other browsers are being aligned to. Offer queries should run with the same defaults as 180's offer browser, and the version, issue and due date ranges should map to the right offer date values.

Right now the offer Fill call passes (int) FilterWordsType.Value in the records position and (int) VoucherLineSummaryType.NoLines in the lastEventDateRelation position. Those enums belong to other concepts, so whatever numbers they produce only line up by chance, and they say nothing useful to a reader. I can't find an offer-specific enum for either argument. So I'll pass the literal 1, which is what 180's offer browser passes, and put a short comment next to each one naming the parameter and where the value comes from. I won't invent a new constant for them.

The pivot load currently asks for PropertyColumnNaming.ByType. The worksheet, order and completion browsers are all moving to PropertyColumnNaming.Default, so this one should use Default as well. The call has to stay inside the using block so it still runs on the open connection. The date-range switch returns members of OfferDateType. I'll change it to OfferDates.Value.VersionDate, IssueDate and DueDate, which matches how the invoice browser uses InvoiceDates.Value. The null-to-"version" default and the throw for unknown text stay as they are.

After that I should search for any other place that still refers to OfferDateType or the old naming values. A test should check that version, issue and due each map to the expected OfferDates value, and that a mistyped range type is still rejected. It should also check that offer rows come back with the same records and last-event behaviour as 180's offer browser, and that the pivot column names come out under the default naming.